When loading this screen's record fails, the error dialog appears and the screen is disposed, yet code afterwards still runs against the disposed form. This includes applying the scratch pad appearance to txtdc_txs_amnt. A failed load should end cleanly, with nothing further touching the screen and the failure recorded on it.

Two catch blocks share the same pattern: they show a draveLia error dialog and then call this.Dispose(). In the later one, the catch falls through. Because the call to BraneNo.changeApprIfScracthPad for strRecordId and txtdc_txs_amnt sits outside the try, it still runs after the form has been disposed. The existing comment even says it applies "after every load attempt", and that includes failed ones. Returning straight after Dispose in that catch keeps the successful path unchanged and stops work on a dead control. I prefer this to moving the call inside the try, because the try may cover more than the load itself.

The earlier catch does not record the failure. I'll set this.blnErrFlag = true before showing the dialog there. Probably other code checks that flag, so its uses still need a look. The second catch might also need the flag; that needs checking too. A test should force a load exception and assert that the appearance call does not run.